When the hosting initialisation builds the DlgParams XML for a user, the tsUserDatabases block comes back empty. The user's assigned databases, such as the demo database, are never listed. It should list the databases stored for the user's initials so that setup sees them.

The initialisation code reads tsUsers and then queries tsUserDatabases with grsGetDBRecordset. It filters on UserName equal to sInitials. Rows in tsUserDatabases are probably keyed by UserID holding the user's initials; the new registration test reads the demo database back with UserID set to the initials. So the filter column is wrong, and gsRecord2Xml serialises an empty or unrelated set. The fix is to filter on UserID with the same gsStr2Sql(sInitials) value. I am not switching the value to the login name, because tsUserEditions keys its UserName by the initials too. The table's own key is UserID. I still need to check whether other queries against tsUserDatabases use UserName in the same way.

A test should register a user and run this initialisation. It should then check that the tsUserDatabases element contains that user's wfUser_Demo row and no rows from other users. A second case should cover a user with no assigned database: the element should be present but empty, and the recordset should still be closed.